The hatched-egg dialog (place, sell or close) still depends on the older `Belrora` namespace and its tutorial event names. The rest of the code is moving to the tutorial events defined on `TutorialController`. The dialog needs to build against those. During the egg-placing tutorial steps, the dialog should keep showing the guide arrow and advancing the tutorial as it does today. This matters because the tutorial would otherwise stall on the first egg the player hatches.

Right now `AlertBtPlace` imports `Belrora` and switches on `TutorialEvent.NEST_EGG_TAP`, `EVOLUTION_HATCH` and `SALE_EGG_TAP`. It does this in two places: where it decides whether to show `_arrow`, and in the per-button check for the place button. It also uses `Button_Kind` without declaring it. That name probably resolves through the same import. Other files are dropping `using Belrora` and moving to `TutorialController.TutorialEvent` values, cast to int. So this dialog has to stop relying on that namespace for both the event names and the button enum. I'll declare a private `Button_Kind` inside the class with PLACE, SELL and CLOSE, matching the dialog's three actions, rather than borrow an enum from another selection class. `NoneSelection` has its own `Button_Kind` with different members, so sharing one would be wrong.

For the events, I map the three egg steps to `EVENT_PLACE_EGG`, `EVENT_PLACE_EGG_2` and `EVENT_PLACE_EGG_3`, each cast to int. That matches how `MassUnit` and `NoneSelection` compare against the current tutorial event. `GetCurrentTutorialEvent()` and `now` are probably ints, and without the casts the switch won't compile. The counts stay as they are: the arrow appears at `tutorialCount == 3`, and PLACE advances the count only at 2 for these events. The mapping of old names to new is the risky part, and I still need to check it against the tutorial sequence. A test should cover each of the three place-egg events: the arrow shows at count 3, PLACE advances at count 2, and SELL and CLOSE keep their current behaviour during the tutorial.